Several methods on the v3 order service binding cannot be called. Their JNI signature strings are split across two concatenated literals, and once joined they name a `com/clover/...` package instead of `com/cylera/...`. The same goes for some of the handler names in the `Register` attributes. As a result, method lookup and override registration for `addCreditRefund`, `createOrder`, `updateOrder`, `voidPayment`, `pay`, `deleteLineItemModifications`, `addPayment`, `addLineItemModification` and `addBatchLineItemModifications` point at types that don't exist. Every one of these signatures should resolve to the real cylera SDK types so the calls work at runtime.

In this order service class, each bound method carries a `Register` attribute with its Java name, JNI signature and connector name. Methods that call into Java also lazily fill a static method ID through `JNIEnv.GetMethodID (class_ref, name, signature)`. The long signature literals are split over two lines with `+`, and in several places the split falls in the middle of a package segment. Joined, "Lcom/cl" + "over/sdk/v1/ResultStatus;" reads `Lcom/clover/sdk/v1/ResultStatus;`. Likewise "Lcom/clove" + "r/sdk/v3/order/Order;" reads `Lcom/clover/sdk/v3/order/Order;`. Every other fragment in the same strings, and the C# parameter types, use `com/cylera`.

The concrete failure is that `GetMethodID` asks for a method whose signature mentions a class that isn't there, so the lookup fails at the first call. This affects `addCreditRefund`, `createOrder`, `deleteLineItemModifications`, `pay`, `updateOrder` and `voidPayment`. For `addBatchLineItemModifications`, `addLineItemModification` and `addPayment`, the only bad strings are inside the `Register` attribute. There the signature (where wrong) and the connector name are what the runtime uses to match Java overrides to the C# `Get..._Handler` methods. The connector names for `addBatchLineItemModifications` and `addLineItemModification` join to `..._Lcom_clover_sdk_v1_ResultStatus_Handler`. The static handler getters are probably named with `cylera`, so these need to match, and I still need to check the actual getter names.

The fix is to correct the joined text. I'll keep the two-literal layout the file already uses everywhere, but move the split so that it always falls right after `Lcom/` (or `Lcom_` in connector names). The second fragment then starts with a whole `cylera/...` segment. A package name that reads in one piece is easy to grep, and a half-word like `cl`/`over` can't hide the mistake again. Collapsing each string into a single literal would also work. It would break the formatting of the whole file for no functional gain, though, and the shorter edit keeps the method-ID field names, which already spell `cylera`, unchanged.

Edge cases: several strings were split inside a package name but still join correctly. One example is "…/v3/inventory" + "/Modifier;…" in `addLineItemModification`. Those I leave alone. Others, like the `addCreditRefund` connector ending "…ResultStatu" + "s_Handler", are odd but joined correctly, so they also stay. In each method that has both a `Register` attribute and a `GetMethodID` call, the two signature strings must end up identical. I'll also search the rest of the project for any remaining `clover` fragments after joining, since other bindings may share the flaw.

Alongside this, the related model types need consistent bindings. `Order` and `PaymentRequest` get a class-level `Register` with `DoNotGenerateAcw=true` and re-indented members. `Tender`, `Category` and `Modifier` gain `class_ref` and the default and string constructors that the other parcelables already have. `Order`, `PaymentRequest` and `Modifier` appear directly in these signatures, so their registered Java names have to agree with the `Lcom/cylera/...;` descriptors.

A test should call each of the affected service methods on a device with the SDK present. It should assert that the method ID lookup succeeds and no `NoSuchMethodError` is raised. A cheaper static check would reflect over every `Register` attribute in the assembly, join the signature and connector strings, and assert that none mention `clover`. The same check can confirm that each connector names an existing static getter on the declaring type. Comparing each parsed JNI descriptor with the registered Java names of the C# parameter types would catch this whole class of mismatch.